This script file no longer builds against the reworked map and building types. It still imports a namespace it no longer needs, and it treats a building's reverse setting as a number when it is now a true/false flag. Separately, a guest who settles into a room bed faces the wrong way. The file should compile again, and the guest should face the direction that belongs to their bed.

The script compares `build.reverse_ == 1` in two places. One picks `overwriteSeb_` 4 or 5 for the lift ticket counter. The other sets `dir_` to 2 or 1 when the walk starts. With the building types reworked, `reverse_` is probably a bool now, so I test it directly. I keep the branch order so that reversed still gives 4 and 2, which means the behaviour does not change. The `Beltelio` import is probably left over from the old layout, so I drop it rather than keep a dangling reference.

The real bug is in the sub-script step that ends with `subRet == 2`. There the code asks `build.GetVisitDir( this.visitBuildIndex_ )`. The building's visit slots are the beds of a room. `visitBuildIndex_`, judging by its name, probably names which building the guest visits, not the slot. So the direction lookup likely lands on the wrong slot, or on one out of range. The guest's bed index is `roomBedIndex_`, and that is what the slot lookup wants.

I still need to check that `roomBedIndex_` is set before this step runs. I also need to see how `GetVisitDir` handles a -1 index. A test should put two guests in different beds of one reversed room and check that each ends facing their own bed's direction. It should also check that the ticket counter still picks its sprite set by orientation.